The ball-deflection code for pad and body impacts is hard to follow because the local variables that carry the physics have cryptic names. Names like ahit, hdir, fs, fz, fac, fac2 and d3 give no hint of what each one holds, even though the comments around them describe the maths in detail. Anyone tuning deflection weights or hunting a rebound bug has to reverse-engineer each name first. Please give these locals names that say what they represent, so the code reads alongside its comments. Gameplay behaviour must not change at all.

Two blocks handle deflections. In the pad branch, a vector called ahit is built as the midpoint of the ball's bounding box. A direction hdir is taken from icenter toward that point and normalised. Then fs and fz are set to surf and s. Those three are blended with weights intercept 0.75, surface 0 and trajectory 0.25. The result is normalised and scaled by vel.Length() * 0.35f. Next, fac is computed from the sideways offset z relative to the pad width, and it reduces Velocity.Y by a multiplier of 5 or 2. The body branch follows the same pattern. There hdir, fs and fz are already pre-multiplied by their weights before being summed and scaled by rspeed. d3 pushes Y by the gap between the body's mid-Y and the ball's top divided by 5, and fac2 does the sideways reduction with multipliers 3 and 1.

The problem is purely naming. The comments talk about "the ball centre", "the incoming motion" and the sideways offset, but the code uses abbreviations that match none of those terms. fac and fac2 are the same quantity in two places yet carry different names.

I'll rename each local to match what the comments describe. ahit becomes ballCentre and hdir becomes interceptDirection, pairing with the existing intercept weight. fs becomes surfaceDirection and fz becomes trajectoryDirection, so each direction sits next to its surface or trajectory weight. Both fac and fac2 become sideFactor. d3 becomes lowStrikePush, echoing the comment about a ball striking low on the body. I'll also change the word fac in the comment that mentions it, so comment and code agree.

I considered going further by factoring the shared blend-and-scale logic into a helper, since the two branches clearly mirror each other. They differ in details, though. One branch weights after the directions are built and the other before. The scale factors differ, and so do the follow-up Y adjustments. Merging them risks subtle behaviour changes in a rename-only task, so I'm keeping the structure as is. icenter is left alone; it is reasonably clear, and renaming it is not needed to make the flow readable.

The edge cases are scoping collisions. sideFactor and the direction names are declared in two different methods or blocks, so I need to confirm the scopes don't nest. C# forbids a nested local from shadowing an outer one. I also need to check that names like surface, trajectory and intercept, which are existing variables, are not confused with the new surfaceDirection and trajectoryDirection. They remain distinct identifiers. Nothing outside these blocks references the renamed locals, since they are locals, so no other file needs to change.

For testing, the key property is bit-for-bit identical ball velocity after a pad or body deflection. Feeding fixed bounding boxes, velocities and batting states into both branches before and after the rename should produce the same Velocity vectors. That should cover both signs of X, the hit and not-hit cases, and the Syy > 0 path. A successful compile with no shadowing errors is the other check.